Applying a daytime weather that has no effects fails once the effects camera is present, because the engine gives an empty effects list rather than null. Our day test scene hides this by giving day a dummy "Clear" effect. The scene should model day the way the engine does, and applying it should work.

Right now the weather builder in Scenes always creates an AssetWheatherEffect on a prefab named "Clear" or "Rain". Only the night branch fills in effect2D, effect3D and effectFX. Both cases then end up with a one-element wheatherEffects array. So the day weather carries a dummy effect with empty fields. That is not what the engine produces for a weather with no effects: an unset list comes through as an empty array, not null. Once MnEffectsCam is present, MnRenderSettings only returns early when wheatherEffects is null. With an empty array it goes on to index with Random.Range(0, Length), and with a length of 0 that probably goes out of bounds. Because the test scene never builds the empty case, that path is never exercised.

My plan is to give day an empty array and create the rain effect only inside the night branch. I rule out setting the field to null, since that is already handled and is not the realistic case. In MnRenderSettings, the early return also has to cover Length == 0. A test should apply the day weather with MnEffectsCam present and expect no exception and no 2D sound to be set. The night weather should still pick the rain effect and its sound.